The privilege and party-search enum members used across the server still carry old, inconsistent names. Examples are lower-case legacy identifiers like createorgrole, createteampermission, managedistributionlist and modifykontakt, alongside mixed forms like AdministrateContact or OnlyActiveObjects. The shared common library now exposes these concepts under clearer role-style names, and search result types now use plural or descriptive names. The party edit-permission checks and party-registry lookups need to be brought in line so they compile and keep granting exactly the same access as before. Readers should see what each privilege means.

In the party edit check, editParty is true for system users, for open-write external parties, and for a few privilege-based cases. One is when the user holds the createorgrole privilege at a superior org level. Another is a createorgrole trust code. A third covers teams: the createteampermission privilege or being team admin. The CanEdit path adds further grants, two of which matter here. It gives edit rights on distribution lists through managedistributionlist, and on external parties through modifykontakt. GetPartyFromPartyRegistry searches with ResultObjectType.all. These identifiers are being renamed in the common PrivilegeTypeType and EsdhPartySearchArguments enums, so every call site has to follow.

I am mapping each old member to its new name. createorgrole becomes OrganizationAdministrator, createteampermission becomes TeamCreator, managedistributionlist becomes DistributionListEditor, modifykontakt becomes PartyEditor, and ResultObjectType.all becomes All. The trust-code check keeps Members.TrustCodes.createorgrole as it is. That is a separate enum, and renaming it here would be out of scope, so I leave it alone even though it now looks mismatched next to the privilege. I am not adding compatibility aliases or obsolete shims in the enums. Those would hide call sites that were missed, whereas a straight rename makes the compiler list every stale reference for me.

The real risk is semantic drift. If the numeric values behind a renamed member are not preserved, or if two old names were folded into one new name, the stored role data would map to different grants. Other files suggest folding may happen. AdministrateContact and PartyAdministrator both appear to land on PartyEditor elsewhere, and modifykontakt lands on it here. I still need to check that the enum definitions keep the values stable, or that a data migration exists. Other call sites are being updated in parallel, for example ActiveFilter values and the ResultObjectType plurals such as Users, Teams and AccessGroups. Any that remain will show up as build errors.

Tests should pin behaviour, not names. A user holding only the organization-administrator privilege above a party's org should still be able to edit it. A team creator or team admin should edit teams. A distribution-list editor should edit distribution lists. A party editor should edit external parties but gain no edit rights on internal ones through that path. A user without these privileges should be denied. GetPartyFromPartyRegistry with All should still return any visible party type for a given docId, and null when the user cannot see it.